The data object that calls INS_CLREXTERNALEXPENSES still checks for Oracle through the old enum member name DataBaseType.OracleDatabase. The database type enum now calls that member Oracle, so this code no longer builds against it. The same problem affects the sibling data objects that call other INS_CLREXTERNAL… procedures. Every place that tells Oracle apart from SQL Server must use the current member name and still behave as before. Oracle must keep getting the unqualified procedure name and Oracle parameter types. SQL Server must keep getting the MERCURY-qualified name and SQL Server parameter types.

Today the method compares pTransaction.DataBase.DataBaseType with DataBaseType.OracleDatabase to pick the procedure name. Oracle gets INS_CLREXTERNALEXPENSES and anything else gets MERCURY.INS_CLREXTERNALEXPENSES. It then repeats the same comparison for each parameter it builds. That second comparison decides whether to cast the new parameter to OracleParameter and set OracleType, or cast it to SqlParameter and set SqlDbType. The pairs are UInt32/Int, VarChar with size 200 for the message, DateTime/DateTime and Number/Decimal.

The problem is only the member name. The enum now exposes Oracle rather than OracleDatabase, which matches how the EOD code already writes CYREVIA.Framework.DataBase.DataBaseType.Oracle. Every reference to OracleDatabase therefore fails to compile. No logic is wrong. The identifier just has to follow the enum, and it has to do so in every one of the repeated checks, because each parameter carries its own copy of the condition.

I will replace the member name in place and keep the comparison as it is. In the EOD classes the comparison will go through (Int32) casts on both sides. That is probably because pConnInfo.DataBaseType is not typed as the framework enum it is compared against, and I should check that before assuming it. Here, pTransaction.DataBase.DataBaseType and the unqualified DataBaseType in scope are probably the same type, so a direct comparison should still work and casting would only hide a type mismatch. I also considered pulling the repeated check into one local flag. That would be neater, but it changes more than the rename needs, so I leave that for separate work.

The main edge case is that SQL Server is simply the else branch. If the Oracle comparison stopped matching, Oracle connections would get the MERCURY-qualified name and a cast to SqlParameter. That would probably fail at runtime rather than at build time. So I must change every occurrence, not just the one that picks the procedure name, and be sure no OracleDatabase reference is left. Nothing else should move. The parameter order must stay the same, because the outcome is read by index: 1 is the status, 2 the message and 3 the new id. The P_PROC_VERSION value "10001", the 200-character message size and the type pairs also stay as they are.

The same rename is needed in the other data objects built on this pattern: the ones calling INS_CLREXTERNALTRANSPPASSENG and INS_CLREXTERNALCHECKINGACCOUNT, and probably more. The EOD classes need their comparison adjusted too. Afterwards I should search the whole solution for OracleDatabase so no reference is missed.

A test should run the method against a connection of each type. On Oracle it should confirm the query uses the unqualified INS_CLREXTERNALEXPENSES and that each parameter is an OracleParameter with the expected OracleType, including VarChar size 200. On SQL Server it should confirm MERCURY.INS_CLREXTERNALEXPENSES and the matching SqlDbType values. Both runs should check that status, message and new id are still read from positions 1, 2 and 3.